The T-SQL code rules for multiple variables on one line (VETSQLRule52), parameter naming (VETSQLRule54), empty statements (VETSQLRule55) and missing primary keys (VETSQLRule57) are registered wrongly. They show up as anti-patterns under the generic SQL language, and their findings carry no match kind. Results land in the wrong category and language filter, and minor style issues get the same weight as real problems. These rules should be listed as SQL Server maintainability rules. Rules 52, 54 and 55 should be minor, and the primary-key rule should stay major. Their findings should be reported the same way other item-level rule results are.

Right now the default constructor of VETSQLRule52 chains to the full constructor with VERuleType.AntiPattern, VERuleImpactLevel.Medium, VELanguage.Sql and active = true. The full constructor defaults matchType to VEMatchType.Custom. When the rule finds a DECLARE that puts several variables on one line, it builds a SearchMatch over the whole declare statement and tags it with FindMatch.NotSpecified. Rules 54, 55 and 57 have the same shape. That is why these rules look like generic SQL anti-patterns with no match kind.

The fix is metadata only. I am not touching detection. The default constructor should pass VERuleType.Maintainability, VERuleImpactLevel.Minor and VELanguage.SqlServer. Rule 57 gets the same change but keeps Major, because a table with no primary key matters more than a style issue. The matchType default moves to VEMatchType.Text. Each SearchMatch built in the failure path should use FindMatch.Items. I could leave the enum values alone and remap them in a central registry, but the classes themselves are where each rule says what it is. Keeping the setting inside the rule is simpler and consistent. TechDebt stays at 1 for 52 and 55, and at 2 for 57.

The same using directives appear in all of these files, and most are unused. Common.Model.Server, the Compute and Metrics namespaces, DataProvider, and the ParserV2 Oracle, SqlServer and Common models all seem unneeded. I'll drop them in each rule, but I need a compiler pass to make sure nothing in the rule bodies still depends on them. VETSQLRule54 also imports ProtoBuf and the CodeRules namespaces, and those stay. The full constructor still takes an explicit matchType, so any caller that passes Custom keeps that behaviour. Code that relied on the default will now get Text. I should probably check any persisted rule catalogue or settings that store category, language or severity, so existing configurations don't drift from the new defaults.

Tests should build each rule with its default constructor and check the category, impact level, language, match type and TechDebt. They should also run a known failing sample through each rule. For rule 52 that is a DECLARE with two variables on one line, and for rule 57 a CREATE TABLE with no key. The test should check that the returned SearchMatch carries FindMatch.Items and that the match location is unchanged.